The click handlers in the Presentweets forms still carry designer-default names such as button1_Click, button2_Click, loginButton_Click_1 and removeButton_Click_1. These names say nothing about which control they belong to. Handlers should be named after their buttons so the code is easier to read and maintain.

In this designer file, logInButton.Click is wired to button1_Click and removeButton.Click to button2_Click. Those names do not match the buttons they are wired to. The handler methods live in the form's code file, so renaming them there means I also have to update these two EventHandler subscriptions to logInButton_Click and removeButton_Click. Otherwise the build breaks. A rename tool would do both at once, but I'm making the pair of edits by hand and checking that nothing else still refers to the old names. The bit.ly preferences panel has the same problem with its _Click_1 suffixes, and its wiring changes the same way.

While I'm in those handlers, I'll drop the redundant local userList alias and use this.userList directly. That doesn't change behaviour. The word-extraction helper's wordEnd variable actually holds the word's first index, so I'll call it wordStart. A test should confirm that clicking each button still logs in or removes the selected account, and does nothing when no item is selected.